Several tests, this DRE budget test among them, put rows straight into database views such as view_apropriacaoDoBudget with hand-written INSERT statements. These rows do not exist in the real underlying tables. The tests should instead seed real entities, such as accounts, financial movements and apportionments, so that what they check reflects how the views actually compute their data.

Right now the local `apropria` helper in this DRE test runs an INSERT into view_apropriacaoDoBudget. It fills in IdEmpresa, Origem 'Manual', IdOrigem 0, the budget account, date, nature and value by hand. That only works if the view can take inserts, and it skips the real path. A genuine apportionment hangs off a financial movement on a company's current account, and the view derives company, date and nature from that movement. Whatever the view adds on top, the test never exercises it.

I'm keeping the helper's signature, so the call sites with empresa, account, date, "SAIDA"/"ENTRADA" and value stay untouched. Inside, I seed a ContaCorrenteEntity of type Caixa for the given company, create a movement on it through `w.Movimento` with that nature, date and value, and apportion the full value to the budget account with `w.Apropria`. One new account per call is wasteful, but it keeps each call self-contained and cannot mix companies. The Work helpers are shared with the other reader and repository tests that get the same rework. The DRE assertions should come out the same now that they read real view output, and it is worth checking that "SAIDA"/"ENTRADA" map the way the view expects.